When a specific project is selected in discussion search, threads that have no known dialog vanish from the results. The scope check treats them as project-less even though their messages record a project. These threads should be scoped by their messages' project, matching the snapshot pass.

In this pass, each thread identifier maps to a list of messages in pair.Value. The code works out isDirect from the dialog, or from IsDirectThreadIdentifier when there is no dialog. For the project, though, it uses only dlg?.ProjectFile and falls back to an empty string. IsInSearchScope therefore gets an empty project for any thread without a dialog, and the thread is skipped whenever a specific project is selected. The comment says a thread with no known dialog is treated as project-less and is dropped when a specific project is selected, so the two passes disagree.

I'll keep the dialog's project first and fall back to pair.Value[0].ProjectFile, then to the empty string. Taking the first message follows the snapshot pass. Voting across messages would add complexity without a clear need. Indexing [0] assumes every list has at least one message, which I should confirm in how the grouping is built. A test should check that a dialog-less thread whose first message carries the selected project appears in results, and that one with a different or null project is still excluded.